When the first client of a level with a tutorial pizza arrives, the menu price is based on the randomly generated pizzas that the tutorial pizza then replaces. The shown price should match the order the client actually makes, and the service count should agree with it.

Right now the random generation loop runs, and CalculateMenuPrice is called. After that, for the first client of a level that has a non-empty TutorialPizza, GenerateTutorialPizza overwrites the order. The comment there even says the price reflects the random pizzas. On top of that, GenerateTutorialPizza forces currentPizzas to 1 but leaves clientService alone. That means clientService can still count the random pizzas that were thrown away.

I want to call CalculateMenuPrice after the tutorial branch, so the price is always taken from the final order. In GenerateTutorialPizza I'll shift clientService by the difference (1 - currentPizzas) before setting currentPizzas to 1. A plain reset would lose any sodas or other items that clientService probably also counts. It's worth checking that CalculateMenuPrice doesn't rely on clientIngredient from before the Clear. A test should cover a tutorial level's first client: the price should equal the tutorial pizza's price, and the service count should change only by the pizza delta.